The card-expense integration screens are inconsistent. In the transfer/generation dialog, the buttons use "cancel/exit with Esc" and "generate" styles that don't match the other dialogs in the module. The origin-account picker lists every kind of account, but a transfer should start from a checking account. The dialog should have standard Cancel and Process buttons, and the picker should offer only checking accounts.

Right now Inicializar_Componentes sets up the two buttons through CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Des.Cancelar_Sair_Esc and eTP_Conf.Gerar. The load routine fills caltarixFiltro_Conta_Origem using eTipo_Conta.Todos, so any account type can be chosen as the origin. The sibling dialog in this module is being moved to the plain eTP_Des.Cancelar style. The action here is a processing step, so eTP_Conf.Processar describes it better than Gerar. I'm only swapping enum arguments. The Cancelar and Gerar controls and the final false argument stay as they are, so event wiring and behaviour outside the visuals don't change.

Filtering to eTipo_Conta.Corrente is the real functional change. The dialog still presets Conta_Bancaria from myTransferencia.Conta_Origem_ID when that ID is >= 0. If a saved transfer points to a non-checking account, it probably won't be in the list anymore. I need to check how the search-lookup handles a value that isn't in its datasource. A test should open the dialog and confirm two things: only checking accounts appear, and an existing checking-account origin is still preselected. The related renames of eCampo members in other files also need to compile against the mapping enum.